A product with no default image throws when its DefaultImageId is read, instead of reporting that it has none. Products that are equal by ID also behave as different items in hash-based collections. Reading the id should return 0 when no default image exists, and equal products should hash alike.

DefaultImageId currently calls SingleOrDefault on Product_Images filtered by IsDefault and then reads ID_Image from the result. When the product has no default link, that result is null and the property access throws. SingleOrDefault also throws if more than one link is marked default. I will filter by IsDefault, project to ID_Image, and take FirstOrDefault. That returns 0 when there is none and never throws. I will update the doc comment so 0 is documented as meaning "none". A test should check that a freshly created product reports 0 before any image is attached.

Separately, GetHashCode returns base.GetHashCode(), which is reference-based, while Equals(Product) evidently compares by ID. So a HashSet will not find an equal but distinct instance. Hashing this.ID brings GetHashCode in line with Equals. A test should confirm that a set containing one product Contains a new Product with the same ID.